When the crane lifter undeploys, it sometimes fails to rotate back to its starting angle. It either snaps straight away or never stops, because the starting angle can sit near the 0/360 wrap. Undeploy should always rotate smoothly back and stop exactly at the recorded starting rotation.

In the Undeploy state, the code compares transform.localRotation.eulerAngles.x directly against rotationXAtDeploy. It adds 15 degrees per second to x while x is below the target, and snaps to the target once x is above it. Euler angles read back from a quaternion are normalized to the 0–360 range, so an angle such as -10 reads back as 350. Suppose the deploy angle was recorded as 355 and the current reading is 2. The plain less-than check then treats 2 as below 355 and keeps rotating, when in fact the arm has already passed the target. With the opposite wrap, it snaps too early. The same mismatch breaks the overshoot snap.

I'll replace both raw comparisons with Mathf.DeltaAngle(rotationXAtDeploy, currentX). It returns the shortest signed difference, so the arm keeps rotating while the delta is negative and snaps once it reaches zero or goes positive. Changing the snap condition from greater-than to greater-or-equal makes the two tests exact complements. I'm not normalizing rotationXAtDeploy when it is stored, because the wrap happens on every read of eulerAngles, not only at that one point. A test should start the arm just below the target across the wrap (target near 360, current just above 0, and the reverse). It should confirm that the arm rotates forward and ends exactly at the target without oscillating. The Deploy branch probably deserves the same check.